The MIS report model for securities cannot carry the per-client details that a demat/remat-style report needs. Today it holds only summary fields such as security name. It has no client ID, request number, ISIN, quantity, setup and confirmation dates, or remarks. These fields are needed so the report can show each client request line and so the service can send that data to consumers.

The class in BelmeRa.Model.MISReports exposes report fields such as CSECURITYNAME. Each one is a private backing field plus a [DataMember] property whose setter calls SetValue with the column name as a string. There is nowhere to put client-level request data: client ID, a DRN number, ISIN, quantity, setup and confirmation dates, and remarks. The report that consumes this model can't bind or serialize those columns. I'll add them as ordinary properties in the same style. Each SetValue name string matches its property name exactly, because change notification and any column mapping probably depend on that string.

The types follow the data. The identifiers and remarks are strings, and quantity is decimal, which matches the NQUANTITY used in the sibling report models I'm extending alongside this one. DSETUPDATE and DCONFIRMATIONDATE are nullable DateTime, because a request may not be confirmed yet. A non-nullable date would show DateTime.MinValue instead of a blank. The related models use plain DateTime where the value always exists, so keeping that difference is deliberate. The stored procedure or query that fills this model still needs a look to confirm it returns these column names, and so does the report layout. A test should round-trip an instance through the DataContract serializer, including null confirmation dates. It should also check that setting each property raises change notification with the matching name.